The passport request builders in this file wrap every value they put into a JsonData request in an explicit (JsonData) cast: game name, server id, locale, MAC, UDID, origin, username, password, client type, release channel, selected server id, and even string literals such as "login". The casts add clutter and make these blocks harder to read and review. The same kind of noise is being cleared elsewhere in the project. The request payloads must stay exactly the same: same keys, same values and same JSON value types.

Today the UDID login path, the username/password login path, the activeGame path and the changePwd path all build a JsonData object field by field. Every assignment reads like passPortCall["callPara"]["gameName"] = (JsonData)m_strGameName. The nested "callPara" object is created with new JsonData() and then filled the same way. Nothing is wrong with the output. The cast is simply redundant: LitJson's JsonData defines implicit conversions from the primitive types (string, int, long, double, bool). So the indexer setter, which takes a JsonData, already accepts a plain string or number without help.

That is the key point for behaviour. An explicit cast to a type with a user-defined implicit operator calls that same operator. Writing (JsonData)m_UDID and letting the compiler convert m_UDID on its own produce the same call and the same JsonData instance kind. Dropping the cast therefore changes only the source. The wrapped value, and the JSON type it serialises as, stay identical.

I could instead wrap the repeated assignments in a small helper, or build the "callPara" dictionary another way. That would be a real restructuring of request code that talks to the passport server, and it is more than this cleanup asks for. The companion cleanups elsewhere in the project have the same character: stray double semicolons in the recharge code, a (string) cast on PlayerPrefs.GetString, (string) casts on literals passed to Contains, transform.gameObject.transform collapsed to transform, and a temporary that is returned immediately. So I keep the scope to removing the casts and leave every key, key casing and assignment order as it is. That includes oddities like "udid" with a trailing space inside the brackets, which does not affect the key string. It also includes the mixed "ServerId" and "gamename" casings the server presumably expects.

The one thing to check is the non-string values. m_defaultServerId and serverID are probably integers, though I should confirm their declared types. If either is an int or long, the implicit conversion keeps it as a JSON number, just as the cast did, so the server still receives a number and not a quoted string. If one were a type with no implicit conversion to JsonData, the explicit cast would not have compiled either, so removing it cannot introduce a silent conversion. GameClient.Instance.m_deviceMac is presumably a string and converts the same way. The debug log lines and the WWWForm construction after each block are untouched.

Nothing else in this file needs to change alongside this. Other call sites in the project that still use (JsonData) casts could get the same treatment, but each one should be checked the same way, not changed blindly.

A useful test builds each request (UDID login, login, activeGame, changePwd) with fixed inputs and compares the serialised JSON, via ToJson, against the output from before the cleanup. That pins the key names, the nesting under "callPara", the "serviceName" values "login", "activeGame" and "changePwd", and especially that "ServerId" and "selGsId" keep their numeric or string JSON type. A clean compile plus byte-identical payloads is the evidence I want that this is purely cosmetic.